VeriMaps logon has no automated server test, because the server always fetches user certificates from one fixed remote site. I want a server test showing that a signature made with the user's own key is accepted, one made with another key is refused, and that a VeriMaps account cannot change a password.

Today RpcServer downloads "<user>.acert" with a WebClient from a hard-coded address, so a test can't control which certificate the server checks against. I'm making the source a config value, VeriMapsCertSource, which keeps the old address as its default. The test harness can then point it at a local folder. ServerProcess copies veri.acert into a "verimaps" folder under the server's working copy. I still need to check that the test server's config actually points the source at that folder. WebClient probably reads local paths as well as URLs, which is why a folder ending in "/" should work, but I want to confirm that.

The new test, S2_VeriMapsSignaturesAreCheckedAgainstTheCertificate, uses ConnectVeriMaps with veri.key and expects Accepted to be true. On that session, ChangePassword should return NoPasswordAllowed, since the account has no password. A second connection signed with other.key must come back not accepted. That pins down both the accept and refuse paths for the same user on separate sessions, with the Accepted flag reused between the two calls.